After a toxicology result save, the orders are not rebuilt correctly. The save method returns each processed order's grid row index, but the caller rebuilds results by order id. The wrong orders, or none, get refreshed. Changed results should also be detected by whether they actually carry changes.

Right now the save collects the results to confirm by filtering on `IsChanged`, then processes the orders. It returns `items.Select(o => o.RowIndex)`. The comment says these values are meant for refreshing every processed order. The consumer is `TryBuildResults`, and it takes order ids. Passing row indexes hands it numbers that only match an order by coincidence. So refreshed rows can be wrong, or rows are silently skipped. The fix is to return `o.Id` and update the comment to say these are ids and why. I keep returning every processed order, not only those with changed results, so all of them still get rebuilt.

The change filter moves to `HasChanges` on `ToxicologyResult2`. That property is probably the one that really reflects pending edits. I should confirm that it exists and means the same as before for new and edited results. The early-return path when confirmation fails stays as it is. A test should save several orders where only some results changed. It should check that the returned values equal the order ids, that they are not row positions, and that every order is included.